In the recruitment screen, loading candidate details crashes when a candidate lookup has no selection. Both the first and the second lookup fail this way. An empty lookup makes the row search throw, and nothing further down catches that exception. An empty lookup should act like one that matches no candidate. The three fields are still bound and keep their current values, and the record is left untouched. This matters because users often open or refresh the screen before picking a candidate.

The first routine is LoadCandidateDetail. It binds the combo fields and then calls candidateLookup.EditValue.ToString() to pass a key to Rows.Find on the table named by StringTable.Get(136485). The existing comment says EditValue must be non-null, because ToString would throw and the exception is not caught below. The second routine follows the same steps with candidateLookup2 and fills the second set of fields. It has the same unguarded ToString call. So whenever either lookup is empty, the method fails before it ever reaches the "no matching row" branch.

The code already handles a missing match. When lookUpRow is null, the fields stay bound with their values and the record is not changed. The cheapest fix that keeps that behaviour is to give a null EditValue the same result. I check EditValue for null and set lookUpRow to null without calling Find. I prefer this to wrapping the code in try/catch, which would also hide real problems, such as a missing primary key on the table. I also prefer it to passing a placeholder key into Find. The comment should say that a null EditValue skips the lookup.

One edge case remains open. An EditValue of DBNull is not null, so it still goes through ToString and Find. It probably yields an empty key with no match, but I still need to look at what the lookup returns when it is cleared. Tests should cover both routines. With each lookup left empty, the load should not throw, the fields should keep their prior values, and the record should stay unmodified. A valid selection should still fill the fields as before.